When a player has no customer support messages, fetching them is reported as an error with a null list. That makes "no messages" look the same as a failed request. An empty inbox should count as a success with an empty list, so callers can show an empty state and keep error handling for real failures.

In FetchCustomerSupportMessagesData the success branch runs only when statusCode is 200, results is non-null and count is greater than zero. A valid response with zero items therefore falls through to the error path. The inline comment even states this outright: zero results land in the error branch, so callers cannot tell the cases apart. The XML doc comment promises at least one item on success, which encodes the same behavior. The fix is to loosen the count check to count is >= 0. A null count still fails, and so do a non-200 status and a null items token. Both comments need rewriting to say that success may carry an empty list.

I'm not adding a special "no messages" response type. An empty list already says that, and it keeps the callback signature the same. Callers that assumed at least one item probably need a check for the empty case. A test should feed a 200 response with count 0 and an empty items array and expect a Success with an empty list. A missing items token should still give an error with a null list.